The Game scene needs its own pause popup, registered next to the Map's in the shared assets setup. Today the Map's pause popup builder already uses the obvious name, so the two cannot coexist. Both popups must build and load from their existing resource paths.

Right now the Map assets register "Popups/Map/PausePopup" with a parameterless static method called PausePopup. It builds a Popup<MapPausePopup> named "PausePopup" with the "PAUSE" title and "exit" and "close" buttons, then wires up sfxButton. Assets is a static partial class in Start. The new Game assets part registers "Popups/Game/PausePopup" with its own parameterless PausePopup. Two members with the same name and signature in one class will not compile, and overloading cannot help because neither takes arguments.

I'll rename the Map builder to MapPause. That keeps the Game part's plain name and pairs the Map one with the MapPausePopup type it builds. I'll update only the method name and its registration. The resource path string stays "Popups/Map/PausePopup", so anything that loads it by path is unaffected. I still need to look for other callers of the old method name inside Assets. A test should load both pause paths and check that the Map one yields a MapPausePopup with sfxButton set.